Edits made in the property grid take effect at once. Nothing gets a chance to look at the proposed value beforehand and refuse it, so code that hosts the grid cannot veto an invalid or unwanted edit. Listeners should be told before the value changes and be able to cancel it.

Today the base class for keyed grid entries only raises PropertyValueChanged, and it does so on every assignment to Value. The descriptor's SetValue path converts a string with the type converter and assigns Property.Value straight away, or assigns the value directly. So listeners only hear about an edit after it has happened. I'll add a PropertyValueChanging event to the entry, with a delegate that follows the style of the existing changed handler. An internal OnPropertyValueChanging(newValue) builds the event args, raises the event, and returns false when Cancel is still set once the handlers have run. SetValue then calls it before each of the two assignments.

I'm keeping the check out of the Value setter itself. The setter is also used for programmatic assignments, and those should not be vetoed. The container has to forward the event, subscribing on Add and unsubscribing on Remove the way it already does for the changed event. A test should show that a cancelled edit leaves Value unchanged and raises no PropertyValueChanged. It should also show that a failed string conversion still aborts silently before the check is reached.